On Linux under Mono, exporting an album viewer's catalogue to PDF or its stamp list to CSV writes the file but fails to open it afterwards. The PDF export throws a Win32Exception, and the CSV export shows an error message box. Both exports should open the finished file in the desktop's usual program, with no error, as they already do on Windows.

Both export handlers in UcRaccoglitoreVisualizzatore call Process.Start(Sfd.FileName) once the file is written. That relies on the shell to open a document by its file name, and Mono refuses with "Access denied". In the PDF path nothing catches this, so the Win32Exception escapes the click. The test currently swallows that exception behind a comment about Mono 6.8. In the CSV path the call sits inside a Try that shows ex.Message in a MessageBox, so the user sees an error even though the file was written. My fix is to hand the file to xdg-open when Environment.OSVersion.Platform is PlatformID.Unix, quoting the path so spaces survive, and to keep Process.Start(Sfd.FileName) everywhere else. I prefer that to just catching the exception, because users expect the file to open. Unix is also what Mono reports on Linux, so the check is narrow enough.

The tests need updating too. The PDF test drops its Try/Catch and calls PerformClick directly, so any exception fails it. The CSV test asserts that the captured message texts (testi) are empty after the click, which pins down that no error box appeared. The existing checks on the file contents stay as they are.